When a device's connect mode is switched to plain DHCP (DirectlyDhcp), the public-IP setting keeps whatever value it had from the previous mode. This can leave public addressing enabled under DHCP. Switching to DHCP should always yield the same fixed, predictable set of IP-info flags.

In the branch taken when the incoming connect mode differs from the stored one, a switch on eDhcpState stores the new mode code and sets the IP-info flags on devInfoIp. The comment there already admits that the DirectlyDhcp case never assigns EnablePublic. It sets IpAddrMode, EnableDhcp = true, EnableAutoIp = false and EnableNetWorkModev4 = false, but leaves EnablePublic alone. Coming from a mode that turned public on, the device ends up with DHCP and public both enabled. Whether a device actually reaches that state depends on which other cases set public on, and I should check that.

I want to clear EnablePublic explicitly in the DHCP case so the result no longer depends on the earlier mode. I'll also cut the comment's DHCP caveat and keep its note that an unmatched code sets checkFlag but changes neither the stored mode nor the flags. A test should switch from a public-enabled mode to DirectlyDhcp and assert EnablePublic is false while the other three flags still hold their DHCP values.